The on-screen action keys for the local player do not show when their skills will be ready again. The keys should fill up as each action's cooldown runs, and they should match the skills the current weapon gives. Without that, players press keys blindly and cannot time their skills.

CombatRole_Player has no per-frame UI work today. The state machine tracks each action's cooldown and lastSkillTime in roleStateMachine.actionStates, but nothing passes that to the keys. The base role now resolves the main player's key for an action name through GetInputKey, which returns null for any role other than the main player. I can override Update, call base.Update, and for each action state report a fill fraction to its key through OnUpdateCooldown.

The cooldown the player actually experiences is scaled by the cooldown attribute, so the effective length is action.cooldown times (100 + roleAttr.cooldown.current) / 100. The fraction is the time elapsed since lastSkillTime divided by that length, clamped to 0 to 1. I need two guards: a cooldown of zero or less yields a full key instead of a division by zero, and a null roleStateMachine ends the loop. Actions with no matching key get skipped.

The test should pin down three things. The attack key is full when idle. It drops near empty right after a slash. It is full again after the slash's half second. It should also cover a weapon swap that moves the skill icon between keys.